Ground snapping through SetGroundPosition.GetGroundPosition fails when it is called without an explicit distance. The default distance breaks the ray: the start point loses the source height and the length overflows. The default calls should find the ground below or above a point reliably.

Both convenience overloads of GetGroundPosition pass float.MaxValue as the distance to the full overload. The new comment says that overload casts the way Road.Raycast does, from a distance above the point down to the same distance below it. With float.MaxValue, adding that to the point's height swamps the y value, so the origin no longer carries the source height. Doubling it for the ray length overflows to infinity. So the default calls probably miss the ground or behave unpredictably.

I'm setting the default to a finite 1000 in both overloads, which keeps the origin precise and the length finite. Callers that need a longer reach can still use the overload that takes an explicit distance. The layerMask of -1 in the first overload stays as it is. A test should place a collider under a point and check that both default overloads return the hit position.